The PDF reading code (DocumentPdf) refers to PDFium constants by names the native wrapper does not provide: error codes for bad format, password and security, the image object type, the render-annotations flag and the bitmap formats. It does not build. Make those names available so the document code compiles against the wrapper.

The internal PdfiumNativ class already exposes PDFium's raw constants under their C names, such as FPDF_PAGEOBJ_IMAGE, FPDF_ANNOT and FPDFBitmap_Gray, BGR, BGRx and BGRA. DocumentPdf uses shorter names: ErrFormat, ErrPassword, ErrSecurity, ObjImage, RenderAnnotate, BitmapGray, BitmapBgr, BitmapBgrx and BitmapBgrAlfa. I could rename every use in DocumentPdf, but adding aliases in PdfiumNativ keeps the C-named constants for any other callers and keeps the change in one place. Where a C-named constant already exists, I define the alias from it rather than repeating the literal, so the two cannot drift apart.

The error codes are typed uint, probably because FPDF_GetLastError returns an unsigned long. I set them to 3, 4 and 5, which match PDFium's FPDF_ERR_FORMAT, FPDF_ERR_PASSWORD and FPDF_ERR_SECURITY; I still need to check that against the header. A build check is the main test. A small assertion that each alias equals its source constant, and that the error codes are 3, 4 and 5, would pin this down.